A time billing sale line can only pick from activities today, but users also need to bill stock items on the same line. They want a single lookup listing both activities and items, showing whether each is active and chargeable, and which kind it is.

Today Item exposes itself as IItemLookup, and Activity as IActivityLookup. Each lookup has its own notion of active and chargeable, so nothing lets the time billing sale screen list both kinds in one list. A shared lookup interface carries an identifier, active and chargeable flags, and a sale type. Activity already maps visibility and chargeability through explicit members, so I follow that pattern on Item. The identifier is ItemNumber. Active is the negation of IsInactive, chargeable is IsSold, and the type is TimeBillingSaleType.Item. I use explicit implementation, as Activity does, so the names don't clash with or widen Item's public surface.

The entity service gains a method that returns all rows of the new lookup. It probably relies on both classes being picked up by All for that interface, which still needs a look. A test should pin down that an inactive item reports inactive and an unsold item reports not chargeable. It should also confirm that items and activities come back tagged with the right type.